The Portuguese number, currency and time readback still uses the old language, gender and prompt-type values. The rest of the speech layer now uses the renamed, consolidated ones, including the Italian, Chinese and English converters. As things stand, this converter no longer matches the shared enums. It also tags its recordings with a prompt type that differs from every other language. The goal is for Portuguese readback to accept the current Portuguese (Portugal) language value and to keep choosing the same recordings. It should also classify its prompts the same way as the other languages, so that downstream handling treats all number prompts alike.

Today the number and currency entry points in this converter start with the same guard: `ConvertNumber` in both overloads and `ConvertCurrency`. Each rejects anything other than `Languages.Portuguese` with a `NotSupportedException`. The gender switch, the `Words` lookups and the time conversion use `ePFGender.NoGender`, `Masculine` and `Feminine`. Every `PromptRecording.New` call passes `PromptTypes.PromptItem`. The sibling converters make the same kinds of calls, but each uses its own prompt-type value: Italian uses `Generated`, Chinese uses `NumberPrompt`, and English uses `CallFlow`. Their language values have also moved to names like `Italian_Italy`, `Chinese_Simplified` and `English_UnitedStates`.

So the problem is not in the Portuguese logic. The shared enums are being renamed and consolidated around it. Portuguese becomes `Portuguese_Portugal`. The gender values become `None`, `Male` and `Female`. The number-related prompt types fold into `PromptTypes.System`. This file has to follow suit, or it stops compiling against the new enums.

I am doing a straight rename instead of keeping aliases or adding a mapping layer inside the converter. An alias would leave two names for one concept, and every other converter is moving to the single new name. A mapping layer would hide the mismatch rather than remove it. The switch on gender keeps its shape. `Female` gives "f" for both suffixes, and `Male` gives "m" for both. `None` and `default` share a branch that gives an empty masculine suffix and an "m" plural feminine suffix, so round hundreds without a gender still resolve to a gendered file such as "200m". The ungendered `ConvertNumber(number, language, isMasked)` overload has to pass `ePFGender.None`. The time path defaults to `Male` and switches to `Female` when `Words.GetInstance.IsFeminine` reports that the unit is feminine.

There are a few places to be careful. The `HasMasculine`, `HasFeminine` and `IsFeminine` calls hard-code the language rather than passing `language` through. They must use the same value the guard accepts, or the gendered lookups silently fall back to plain filenames. I still need to check that `Words` keys its Portuguese tables on the new member. The `NotSupportedException` message is built from `language.ToString()`, so its text changes with the enum name. Anything matching on that text needs a look. I should also check whether any prompt path or folder is derived from the language value's name, because that would move where recordings are loaded from. The first overload's guard sits outside its try block, so a wrong language still reaches the caller rather than the log. The rename must not move it inside.

Beyond this file, the other converters shown are being updated in the same way. Anything that consumes `PromptTypes` needs review to make sure that treating these prompts as `System` is correct for it. That includes caching, masking and playback selection. Callers that pass `ePFGender` or the old language values into these converters probably need the same rename.

Tests should pin down three things. First, each guarded entry point accepts `Portuguese_Portugal` and throws `NotSupportedException` for another language. Second, every recording returned by number, decimal, currency and time conversion carries `PromptTypes.System`. Third, the filename sequences are unchanged, using cases the comments already describe. Examples are 105 giving "100m" (or "100f") then "e" and "5", 1005 giving "mil", "e", "5", singular versus plural currency unit names for amounts of 1 and other values, and a feminine time unit producing feminine number forms.